The camera image-reading code is hard to follow because of its local variable names. One buffer called `array1` is reused for the single ACK/NAK byte, the 8-character dimension header, the "NO" count, the image remainder and the trailing CR. A variable called `width1` (elsewhere `widTemp`) ends up holding the height. I'd like these locals renamed so each name says what the value is, in both the single-image and multi-image readers and the upload path. This is a readability cleanup only: the serial protocol behaviour must stay exactly as it is.

Both readers follow the same pattern. The single-image method and the batch method each read one byte into `array1` and branch on it: 6 for ACK, 21 for NAK, anything else falls to failure. They then reassign `array1` to a new buffer of whatever size the next step needs. In the single-image path the next buffer is the 8-byte "WWWWHHHH" header. The batch path uses it for the 4-byte "NO" plus count, then per image for the 8-byte header and the remaining pixel bytes, and finally for the 1-byte CR terminator. The 8-byte header is parsed into `width1` or `widTemp`, and that same variable is then reused for the height. So a line reading `height = width1` is correct, but it looks like a bug every time someone reads it.

The root problem is that the names describe types or temporaries, not roles. Every value that goes into `array1` is something the camera sent back, so `reply` fits each reassignment. The parsed temporary is a single dimension, sometimes width and sometimes height, so `dimension` is accurate in both uses. The 2048-byte buffer in the single-image streaming loop, `array2`, is just one read chunk, so `chunk` fits. In the upload method, `bSuccess` exists only to be returned on the next line, so I'll return the `YmodemTransmit` result directly.

The code suggests a larger move: the two readers parse the 8-character header identically, checking each four-digit field with TryParse and requiring it to be above 0 and below 3000. I could pull that into a shared helper, or split `reply` into separate variables per protocol stage. I'm not doing either here. A helper changes structure and control flow around the else branches, and those need their own careful look. Separate per-stage variables would spread declarations through long methods without making them clearer than one well-named buffer. A pure rename keeps this easy to review and leaves no doubt about behaviour.

Because behaviour must not move, I need to rename consistently within each scope and leave every literal alone. That covers the 500 ms and -1 timeouts, the 8-byte header length, the 2048-byte chunk, and the 6, 21 and 13 byte values. The two NAK branches differ, and I leave that as it is: the single-image path drains two bytes, while the batch path reads up to 2048. The `out dimension` reuse works just like `out width1` did, because width is copied out before the second TryParse overwrites it. The comment noting that a failed read leaves the first byte at 0 names the variable, so it has to change to `reply[0]` too. Other comments describe the protocol rather than the identifiers, so they stay.

Nothing outside these methods refers to these locals, since they are all method-scoped, and no signatures change. I should still search the file for any leftover `array1`, `width1` or `widTemp` after renaming, so a partial rename doesn't leave a compile error or an identifier shadowing an outer one.

A test should pin down the observable protocol behaviour so that this rename, and any later helper extraction, can be checked against it. With a fake serial source, I'd check these cases:
- an ACK followed by "06400480" yields width 640, height 480 and length 307200;
- a header field of 0 or of 3000 or above is rejected;
- a NAK returns 0 and consumes its trailing bytes;
- an unknown first byte returns -1;
- in the batch reader, a "NO" count is honoured and the sequence returns 1 only when it ends in byte 13.